Pressing escape during a battle does not reliably bring up the right exit prompt, and quitting out of a quest battle does not report the campaign result to the quest system. The battle-room start check and the battle type used on quit should match what the battle room now defines, so quest progress is reported correctly.

In MainFramework, the escape handler decides which exit prompt wins, starting with a check of NrTSingleton<BattleRoom>.Instance.IsStarted() together with the current scene being BATTLE. The quit path checks whether SimBattleStage.battleRoom.Type equals SimBattleRoom.eType.Story, and only then calls SendResult_CampainBattle(0) and returns early. The battle room's start query is being renamed to IsBattleStarted(), and the battle AI orders (BattleAILift, BattleAINormalSoldierNew) switch to it, so this file has to follow or it stops compiling. The Story type no longer matches the quest-driven battles that should send a campaign result. PVP_QUEST is the type that now covers them.

I am keeping each condition's shape and only updating the names. Any remaining callers of IsStarted() or eType.Story elsewhere probably need a look too. A test should check that escape during a started battle in the BATTLE scene shows the FinishBattle prompt. It should also check that quitting a PVP_QUEST battle sends the campaign result and skips the rest of the quit path.